The form subscribes to the global language-switch event in its constructor and never unsubscribes. After it is closed it stays referenced by that static event and keeps reacting to language switches. Closed forms should stop listening. A form that is shown again should still follow language changes, with exactly one subscription.

Right now the constructor attaches switchToLanguage to CommonData.Languages.onSwitchGlobalLanguageDelegate, and nothing ever detaches it. The event is static, so every instance of this form, closed or not, stays reachable through it. Each later language switch also runs switchToLanguage on controls that may already be disposed. Detaching in FormClosed fixes that. Removing a delegate built from the same target and method works, because delegate equality compares target and method, so a fresh delegate instance matches the original.

The harder case is a form that is hidden and later shown again. That can probably happen, for example when one instance is reused. For that case I re-attach on VisibleChanged when Visible becomes true. I remove the handler first and then add it, so repeated shows never stack duplicate subscriptions. Removing a handler that is not attached does nothing.

A test should check three things. After closing, a language switch does not call switchToLanguage on the form. After reshowing, it is called exactly once. The first show after construction should leave a single subscription.